When a local edit or delete runs into a conflict and the local change is kept, the client sends it again based on the server's newer revision. The server still treats it as an operation it has already applied and throws it away, so the kept change never arrives. Every genuinely new attempt should count as a new operation. A plain resend of the same change after a lost reply must still be recognised as a duplicate.

At present, `OperationId` derives a deterministic Guid from a SHA256 hash of the entity id, the operation type and a tick value. For create and update that tick value is `item.UpdatedTicks`, and for delete it is `state.SyncedTicks`. This determinism is on purpose: after a lost answer, the resend carries the same id and the server treats it as already applied. The trouble comes when a change survives a conflict. The entity's ticks stay the same, so the retried operation hashes to the same id as the rejected one. The server probably dedups on that id, and so the kept change is dropped without any notice. What distinguishes the retry is the base revision it is sent against, which becomes the server's revision once the conflict is resolved.

I will add the base revision to the hash. The create/update path will pass `state?.Revision`, which is null for a create. The delete path will pass `state.Revision`. In string interpolation a null comes out empty, so a create gets a stable trailing-colon form, and that is enough. I choose this over adding a random component because randomness would break idempotent resends. Existing pending ids will change once when this ships. That should be harmless, but the server-side dedup window still needs a look. Tests should cover three things. Two builds on the same revision give identical ids. A bump in revision alone, with the ticks unchanged, gives a different id. Create and delete still give stable ids.